The shared base for the iOS plug-in tests cannot yet support the scenarios being added. A test cannot start the app over partway through with a fresh plug-in and a clean event record. Nothing lets a test wait for work that finishes after a call returns, such as the tracking prompt answer that starts ads. Teardown also leaves a shown ad or form on screen for the next test to close, and that close can start another ad. Every test should begin from a clean screen and state.

Right now the constructor does all the setup. It dismisses whatever the root controller presents and clears the static `Current` so the next access builds a new plug-in. It sets `GADApplicationIdentifier`, removes `NSUserTrackingUsageDescription`, resets UMP consent, clears `NativeAdManager.NativeAds`, and hooks every `IMTAdmob` event into `Events`. `Dispose` only turns `Licensed` back off. A test that wants a second "launch" has no way to redo the `Current` reset and the event wiring, so I am moving those into a protected `Relaunch`. The constructor calls it last, after the bundle and consent setup. `Relaunch` also clears `Events`, so a relaunched plug-in's history starts empty. It leaves the bundle keys, consent and native ads alone, because those belong to the device, not to one launch.

The first tracking test calls `Init` and at first expects `Events` to be empty. Ads only start after the prompt is answered, and the re-ask after the app returns to active also happens later. A fixed sleep would either be flaky or slow, so I am adding `WaitFor`. It polls the condition every 20 ms until a 10-second deadline and then asserts it. That way a timeout fails the test with a clear reason instead of letting it go on.

Teardown should clean the screen, not setup. So `Dispose` sets `Admob.IsEnabled = false` before calling `CloseAd`, and only then clears `Licensed`. The order matters: closing an app-open ad or interstitial while the plug-in is still enabled can probably start a new load or show that spills into the next test. Tests should confirm that an app-open test leaves nothing presented and that event lists begin empty after a relaunch.